The comments around the roof-angle coefficient lookup in the Fig618B_A report describe the tables wrongly. They mix up which table is the load case and which column is the windward or leeward side. They also say the rows are indexed 0 to 6, which makes the clamp at 7 look like an off-by-one bug. The comments should describe the data and indexing as they really are, so no one "fixes" working interpolation or misreads which coefficient is which.

The code itself behaves correctly; only its documentation is wrong. GetCn gets the lower bracketing row from GetMatchIndex with its 1, 1 arguments and sets indexMax to indexMin + 1, holding it at 7. As I read GetMatchIndex, it counts rows from 1, so 7 is the last of the seven rows and the clamp is right. The comment claiming indexes 0 to 6 suggests the upper index can run past the table, and that invites someone to change the clamp to 6. That would break interpolation near the top row. The docs on GetCn and _arrClearFlow also swap two things. Each row is angle, windward, leeward, and table 0 is load case A while table 1 is load case B. So the flat result from GetCn is windward then leeward for each table, not A then B. I want to correct the wording and leave the logic alone.

The same misleading "0 to 6" or "0 to 4" wording sits next to similar clamps at 7 or 5 in Fig618C_A, Fig618C_B, Fig618A_F, Fig619A_A, Fig619C_A and Fig619C_F, so I'll reword those to "counted from 1" too. No behaviour changes, so there is nothing new to test. Still, a test pinning two things would guard against a wrong "fix". First, an angle equal to the last table row returns that row's values. Second, the first value of each pair from GetCn is the windward column.